When Tim and Timbolt's dialog runs past its last line, the per-frame speaker check reads `Dialogger.Dialogs` with an index that is out of range and throws. This can spam errors at the end of the conversation. The check should stop cleanly once the dialog has finished.

While `Dialogger.enabled` is true, this update picks Tim's idle animation from the current speaker's name. It reads `Dialogger.Dialogs[Dialogger.CurrentDialog].Name` for "Timbolt", then again for "Tim". The bound check `CurrentDialog <= Dialogs.Count` comes after the index in both conditions, so it can never prevent the out-of-range read. The comparison is also off by one: an index equal to `Count` is already past the end. My guess is that the dialog script advances `CurrentDialog` to `Count` in the frame before it disables itself, and that frame is where the throw happens.

The fix puts a strict `CurrentDialog < Dialogs.Count` test first in each condition, so that short-circuit evaluation skips the indexing. If I clamped the index, the last line's speaker would keep animating after the dialog ends, and that behaviour would be wrong. A test should finish a two-speaker dialog and check that no errors are logged on the final frame.